The widget appearance code in the forms namespace is hard to read because of how its helpers are named. The check that skips drawing for a zero-sized widget rectangle reads `HideServer.SearchPlugin`, which says nothing about emptiness. The low-level writes of content-stream text and numeric operands go through `PartitionContext.UpdateRegistry` and `PartitionContext.BuildBuilder`, which suggest registry and builder work, not stream output. These names should be replaced with ones that say what each check and write does. The result should be consistent across the text box, list box, push button and other appearance builders. Generated PDF output must not change.

Today `DeployNode` in this text field appearance class returns early when `HideServer.SearchPlugin` is true. Otherwise it writes the appearance stream by hand. It opens a marked block and text object with "/Tx BMC\nBT\n0 Tr\n0 Tc\n", then writes the font operator from `InsertDrive` followed by a newline. Each line, or each comb character, gets a `Td` move with its two operands, the encoded bytes written straight to `InternalStream`, and " Tj\n". It closes with "ET\nEMC\n". Every string write goes through `PartitionContext.UpdateRegistry`, and every operand pair goes through `PartitionContext.BuildBuilder`. Neither name tells a reader that it just appends bytes to the stream it is given.

The problem is readability, not behaviour. The rectangle property acts as an emptiness test, and a comment in one sibling builder already says "Nothing is drawn for an empty widget rectangle". I want the property to read as `IsEmpty` so the guard explains itself. The stream helpers belong together under one name, with a method for literal operator text and a method for numeric operands. I plan `StoreCollection.ConnectPage` for the first and `StoreCollection.RebuildPath` for the second, and I will rename every call site to match.

I considered keeping the old members as forwarding aliases so only some call sites need to change. I decided against it. The same helpers are used across the text box, list box, push button, the other form field builder, and the graphics path painting code that emits "b", "b*", "B" and "B*". A half-done rename would leave two vocabularies for the same operation. These are internal helpers, so a complete rename is cheaper and clearer. It is also a pure rename. The strings and operand arrays passed at each site stay exactly as they are, including the comb-field `deltaX`, `transformY` pair and the multiline `xPadding - prevX` pair.

I need to keep the overloads. One builder passes two separate doubles, `xOffset, offset`, while the others pass `double[]` arrays. So the renamed operand writer must still accept both forms, and the number formatting must stay identical. Otherwise coordinates in existing documents would serialize differently. The emptiness property must keep the same semantics under its new name: any rectangle previously reported as true must still skip drawing. The text field also writes the font operator a second time after shrinking `mDPIFont.Size` to fit the height. That ordering must not shift during the edit, or the BMC/BT and ET/EMC pairs could end up unbalanced.

Beyond this file, the definition of the rectangle property and the helper class itself need renaming. So does every other caller of the old names, including files not yet touched. I need to grep for `SearchPlugin` used as a rectangle property and keep it apart from `Graphics.SearchPlugin`, which is a different member that exposes `InternalStream` and stays as it is. One sibling comment still says "reports SearchPlugin" and probably should be reworded.

For tests, I want byte-for-byte comparisons of generated appearance streams for a single-line text box, a multiline text box, a comb field, a list box with a selection, and a push button with and without `IconOnly`. Their output should match what the code produces today. A widget with an empty rectangle should produce no appearance content. The tests should also check that every stream begins with the marked content block and ends with "ET\nEMC\n" (or "ET\n" for the push button caption).